The main form crashes during construction when the program is started from a working directory other than its own folder, for example via a shortcut or from a test runner. It should open normally and still show the API DLL's version in its title.

Right now the form constructor appends a version to this.Text. It reads that version with FileVersionInfo.GetVersionInfo on YuantaSparkAPI.dll, and it finds the DLL by joining Directory.GetCurrentDirectory() with the file name. The existing comment even admits that the DLL has to be present in the working directory. When the process starts from somewhere else, the lookup fails and the form cannot be built. The DLL sits beside the executable, so I'll build the path from AppContext.BaseDirectory instead. That value does not change with the working directory. BaseDirectory probably already ends in a separator, so the path may end up with a doubled backslash. Windows tolerates that, but I could switch to Path.Combine if it looks messy. I'll also update the comment so it no longer claims the DLL must be in the working directory.

For a test, I'll set Environment.CurrentDirectory to the temp path, build the form through FormDriver, and assert that the title still starts with "ObdeDex ". I'll restore the original directory in a finally block so other tests aren't affected.